The eligibility rules for moving elements between worksets have no test coverage. A move should go ahead only for a free element going to an open user workset. Each refusal should give a clear reason, so that a rules change cannot silently allow a bad move.

NativeEligibility.Reason takes a document, an element and a destination workset. It returns null when the move is allowed and a message when it is not. Nothing in the test class pins those messages down. A regression could let a move through to a closed workset, or move an element another user owns, and no test would fail.

I'll add one fact-style test that opens WorksetControlTests.Model through Host. A small local helper resolves elements and worksets by numeric id, so each case stays to one line. The test asserts null for the good case (element 20 into workset 2). It then asserts the exact text for a closed destination, a missing user workset, an element owned by another user, a group member, and a group container. The exact strings matter because users read them. Using one fixture model for every case keeps the ids stable. I still need to check that those ids in the model really have those states.